When a script holds an empty SQL comment, the statement splitter only recognises the "--\r\n" form. A bare "--\n" (Unix line endings) or a "--" followed only by spaces or tabs is handled differently and probably mishandled. All blank comments should be treated the same, whatever the line ending.

After stripping the leading "--", the code finds the first "\n". It treats the comment as empty only when that index equals 1, which fits "--\r\n" alone. With "--\n" the index is 0. With "--   \r\n" it is larger. Both therefore go down the non-empty path instead of being trimmed before the loop looks for the next "--". The real test is whether everything before the newline is whitespace, so I check that the substring up to firstIndex trims to nothing. That covers "\r", spaces and tabs without listing them. I don't just widen the test to index 0 or 1, because that would still miss trailing blanks.

The guard firstIndex >= 0 matters. A comment with no newline at all returns -1, and Substring(0, -1) would throw, so that case keeps its current path. The script runner in Tasks has the identical index-1 check and needs the same fix. Tests should cover "--\n", "--\r\n", "--  \t\r\n", "-- text\n", and a trailing "--" with no newline.